In LoginForm, a few declarations spell out full namespaces while the rest of the file uses short type names. The random number generator field and its construction are written as System.Random, and the accent colour field as System.Drawing.Color, even though types such as PointF, SoundPlayer and IContainer are written unqualified. The mixed style makes the form harder to read and review. These references should use the same short names as the rest of the file. Nothing about the form's behaviour, particle animation or appearance should change. This is purely a readability cleanup.

Right now the login form holds its randomness in a readonly `_random` field declared as System.Random. The constructor creates it with `new System.Random()` right after InitializeComponent, before it sets up the MaxParticles-sized arrays. The `_accentColor` field is declared as System.Drawing.Color. Nearby fields use bare names like PointF, SoundPlayer, IContainer, Guna2BorderlessForm and Guna2TextBox. That suggests the file already imports System.Drawing and probably System, which leaves these three qualified spellings inconsistent and noisy.

My plan is to change the three spots to `Random` and `Color`. I could also add using aliases or leave the qualifications as they are. Neither gains anything here. The short names read the same way as everything around them.

The real risk is name resolution, so I want to check it before I drop the prefixes. The `Color` name is the main one. The form references Guna controls, and inside a Form subclass an unqualified name can bind to an inherited member or to a type from another imported namespace. If any imported namespace defines its own Color or Random type, the short name turns ambiguous or binds to the wrong thing. The same happens if an enclosing pc_dorsafen namespace does. I also need to confirm that `using System;` and `using System.Drawing;` are actually present at the top of the file. Since PointF resolves unqualified, System.Drawing is very likely imported. If Random won't resolve, I'll add the System import rather than put the qualification back.

No other file needs to change. The field types are private, so the form's public surface stays as it is. That includes the public static Account field, whose odd name I'm not touching. The check that matters is that the project still compiles without ambiguity errors. After that, a quick look at the running form should show the same particle animation and accent colour as before. The types behind these names shouldn't change, so I don't need any new automated test.